The country leaderboard menu misbehaves after it has been opened more than once or used for a while. Each reopen stacks another copy of its load, cancel and score-update handlers, so those events fire repeatedly. When a fresh leaderboard finishes loading while a drag is under way, the scores list jumps. The Facebook invite button and its label do not reliably match the login state, because that check only runs in some scroll states. The menu should react once per event, keep the list steady across a reload, and always show the invite button exactly when the player is logged in.

Three separate faults in this menu share one symptom: it gets worse the longer it is used. I want to fix each at its cause. The sibling leaderboard menus, LeaderBoardMenu and SRLeaderBoardMenu, use the same patterns, so they get the same treatment.

First, the subscriptions. `Show` adds `OnLeaderBoardLoaded`, `OnLeaderBoardCancelled` and `OnScoreUpdated` to the static events on `LeaderBoardManager`, and nothing in `Show` removes them. Because the handlers are static, every extra call to `Show` adds one more copy, so one load runs the rebuild several times. I could unsubscribe in whatever hides the menu, but `Show` can probably run again without a matching hide. So I remove each handler right before adding it. In C#, removing a delegate that is not subscribed is a no-op, so the first call still works and every later call leaves exactly one copy.

Second, the scroll baseline after a load. Once the leaderboard is rebuilt, the code sets `deltaY` to zero and sets both `lastPosY` and `startPosY` to the current pointer y. From the way the sibling menus are set up, `startPosY` probably means the gap between the Scores panel's y position and the pointer. The drag code then likely places the panel at that gap plus the pointer y. Storing the raw pointer y as the gap moves the panel on the next drag frame, which is the jump people see. The fix is to set `startPosY` to the Scores transform's y minus the pointer y, so the next frame puts the panel back exactly where it is. `lastPosY` stays as the pointer y, because it is a pointer-to-pointer baseline for the frame delta. I still need to check in `Update` that the drag path really uses `startPosY` as an offset, and I will update the comment to say so.

Third, the invite button. The `FB.IsLoggedIn` check that shows or hides `Invite` and `Invite_Label` sits two levels deep in the scroll handling, right after the block that decays `deltaY` by 0.95 and calls `ScrollPanel`. It only runs when that branch is taken, so a login or logout during the other states leaves the button stale. Moving the check out to the end of `Update`, outside the scroll blocks, makes it run every frame as its comment already says. The calls themselves stay the same, with `SetVisible(..., false)`. Calling `SetVisible` every frame costs a few lookups, which the old code already paid whenever the branch ran.

There are edge cases to keep in mind. If the Scores transform is missing, the new baseline line fails, but the lines just above it already use that same path for `SortDrawingOrder`. Leaving `deltaY` at zero on reload is still right, because old momentum should not carry into a new list.

For tests, I would call `Show` twice, raise each event once, and check that each handler runs once. I would also finish a load while the pointer is held and check that the Scores position does not change on the next `Update`. Finally, I would toggle the Facebook login state while the list is idle and while it is scrolling, and check that the invite button follows the state in both cases.